In Activity_TiNeng, the local UTC offset used to compute the stamina-claim time difference sits in a variable with the opaque name `tt`. That makes the time-zone arithmetic hard to follow and check. It should read clearly, with behaviour unchanged.

Right now the code reads the local zone's offset from System.TimeZone.CurrentTimeZone.GetUtcOffset(DateTime.Now), takes TotalSeconds, and stores it in a double named `tt`. It then subtracts GameGlobal.g_main._serverTimeZone to get myZoneTest. The comment already explains that myZoneTest is the number of seconds to add to a server time to get local time, but `tt` tells a reader nothing about what it holds. I rename it to localUtcOffset so the subtraction reads as "local offset minus server offset", matching the comment's example.

This is a pure rename. The type stays double, the (int) cast stays, and the expression is the same, so rounding and behaviour don't change. The variable is local and only used in the myZoneTest line, so nothing else needs updating. I'm leaving alone the use of the obsolete TimeZone API and the question of whether _serverTimeZone is in seconds, because changing either would change behaviour. A test isn't really needed beyond confirming the result is identical for a few local and server offset pairs.